In the chart's line-drawing routine, the length of the second data series is held in a local called `lastValue`. That name reads as if it holds the final value of a series, but it actually holds the number of points in `dataArrayB`. It is used for point spacing, range calculation, the drawing loop and the arrow on the last segment, so the wrong name makes the code easy to misread when changing any of those parts. The local should be renamed to say what it holds. Chart output must stay exactly the same.

Right now the routine declares `lastValue` as 0 and fills it from `dataArrayB.GetLength(0)` inside a try with an empty catch. If the second series is missing, the failure is swallowed and the count stays 0. That count is then compared with `dataArrayL`, the length of the first series, to pick which length divides `Wtemp` for `pointMultiplier`. It also gates two range-widening blocks: one for the shared scale (`!independentLines`) and one for independent lines, which resets `highestValue` and `lowestValue`. It bounds the loop that draws series B, and `i == lastValue - 1` decides when the arrow end cap goes on. Every one of these uses treats it as a count. The name `lastValue` suggests an element, so someone could plausibly index with it or compare it against data values.

I'm renaming it to `dataArrayBL`. That mirrors the existing `dataArrayL` for the first series, so the two lengths read as a pair right where they are compared. I considered names like `countB` or `lengthB`, but they would break that symmetry with the naming already in the method. I'm only renaming, not restructuring. Tightening the empty catch or the spacing logic would mix a behaviour change into a readability change.

Every use has to change together: the declaration, the assignment, the comparison against `dataArrayL`, the division, both `> 0` guards, both min/max loops, the drawing loop bound and the last-index check. Missing any one of them is a compile error, which helps. I still need to confirm nothing else in the method relies on `lastValue`, for example code between the shown regions. Since nothing should change in behaviour, a useful test renders charts with no second series, a shorter one, a longer one, and with `independentLines` both on and off, including `arrowLineEnd`, and checks the output matches what it was before.